When an imported waveform file is resampled to a higher target rate and no longer fits the free memory, the "cut the head" overflow choice should keep the end of the signal. It should resample just the last input values that fill the free samples at the target rate. Today this does not happen.

Right now the import computes sourceTimeUnit and targetTimeUnit from tbSampleRate and the target rate, then resamples all of inputValues. The head cut for overflow is probably applied only to what already fits, so a resampled file is handled wrongly. I want to trim the input before resampling instead. The number of lines that fit is maxMemorySamples times source rate over target rate, rounded up. Everything before that becomes headLines and is dropped. The trim happens only when the rates differ, cbMemoryOverflow is at index 0 (cut the head), and headLines is positive. Equal rates keep the existing copy path.

Rounding up keeps enough input to fill the memory. With linear interpolation the last interval probably cannot be extrapolated, so the count can end a little short. The test uses 1000 ramp values at 1 kS/s to 10 kS/s with 5000 free samples. For linear it expects 4990 points from 500 in steps of 0.1. For coerce it expects 5000 points holding each value for ten samples.